The shop's customers Anna and Ben do not follow the schedules that are made for them in the pattern editor. Each NPC should be tied to its own pattern, and that pattern should be loaded when the game starts. That way, saving an edited pattern in the editor visibly changes how the matching customer behaves in the shop.

Right now the Customer builder in GameScene builds a pattern in code and assigns it to the customer's Pattern field. Nothing records which pattern file that customer belongs to. NPC.Start never loads a saved pattern, so edits saved from the pattern editor don't reach the customers in the shop. I'm giving the builder an extra integer parameter and storing it in the customer's PatternID field. Anna gets 1 and Ben gets 2. NPC.Start will then call SetPattern(PatternID), so the saved file overrides the built-in default.

I'm keeping the in-code pattern assignment as a fallback. I'm not sure SetPattern copes with a missing file, so that needs a look. The test should cover the full round trip. The editor edits pattern 1, setting hour 5 to Sleeping with a chance of 0 and the bed at (12, -5), and saves it. After a restart, Anna should be in the Pattern state, with CurPatternState Sleeping and a target of (12, 0, -5), and she should move toward it.